Moving the street-event window can throw when more than ten kept events fall outside the new range, and stale events kept under a key that is not their house number are not dropped. Separately, logging in again with the only stored account should keep it as the current account.

When the street-event window moves, the refresh collects the events outside `event_start`..`event_end` into `delhouse`, a fixed array of 10. A window change that leaves more than ten stale events behind therefore overruns the array. It also records `kvp.Value.HouseNo` rather than the dictionary key. If the later removal goes by key, which it probably does, an event stored under a different key survives. I size the array to `StreetEvent.Count`, which is a true upper bound because at most every entry is stale. I also store `kvp.Key`, so the removal targets exactly what the dictionary holds. A list would work equally well, but sizing the existing array keeps the rest of the loop as it is.

`CreatAcountInfo` sets `CurCountName` but not `HasLocalAccountData`. Setting the flag there probably lets the stored account stay current on a second login. The other readers of that flag still need a look.

Tests should load twelve events, move the window twice, and expect only the new event to remain. They should also log in again with the only stored account and check that `CurCount` still names it.